The freemode male and female model hashes (1885233650 and 2627665880) are written as bare numbers all over the menu code. In one place they are hex literals instead. Some comments quote the raw numbers too. This makes the gender checks and model swaps hard to read, and easy to get subtly wrong. Each model should be referred to by a readable name, with one shared definition, so the code states its intent.

In this file, two places branch on ids[0] being "Male" or "Female". Each compares the current model hash against 1885233650 or 2627665880 and calls ChangePlayerModel with the same literal when they differ. One is in the path that uses player.Character, the other in the path that uses ped. The same pair of literals turns up in the outfit export, the wardrobe gender checks, the gender list handler and the model-change fibers. SetFace writes them as 0x705E61F2 and 0x9C9EFFD8. A reader cannot tell that these name the same two models. I want an MPModels enum with MaleFreemode and FemaleFreemode, cast to uint at each use. The comparisons stay uint against uint, and ChangePlayerModel keeps its uint parameter. That is cleaner than a local constant per file, since every file needs the values.

Behaviour must not move. The enum values have to equal the current literals exactly, including the hex forms in SetFace. The female value exceeds int range, so the enum probably needs a uint underlying type. The empty-list note above the "Male" check still holds, since ids[0] is read as before. Comments elsewhere that quote the numbers get reworded. A test should assert that each enum value casts to its old hash.